In the main screen's pet selection panel, each sub slot shows its pet-name label when the slot is empty, and keeps it hidden when a pet is chosen. The name should appear only when a pet is selected, and it should read that pet's name.

Today, for the first sub slot, an empty playerInfo.pet turns on pnlUnselectedSub1 together with lblPetNameSub1. The filled branch turns on only spritePetSub1 and never writes text into the label. The second slot has the same fault with pnlUnselectedSub2, lblPetNameSub2 and petData2. So the label appears over the "unselected" placeholder, and it vanishes exactly when there is a name to show. The activation is simply in the wrong branch.

My fix moves the label activation into the else branch and sets its text from playerInfo.petData.name or playerInfo.petData2.name. The filled branch already reads petData2.type, so petData2 should be valid there. Whether petData is always set when pet is non-empty still needs a look. A test should pin down two things for each slot: with no pet, the label stays inactive, and with a pet, the label is active and shows that pet's name.